The overworld does not match the game's layout yet. World 1 has only seven rooms: the shop is 1_5, the passage is 1_6, the boss is 1_7, and there is no tutorial room. World 2 is a hand-placed test map with four bosses from different tilesets. The palace vault sits alone in World_003. The game needs five worlds. World 1 should have the intro and a separate tutorial room, regular rooms 1_1 to 1_7, a shop and a boss. Worlds 2 to 4 should each hold nine rooms in their own tileset. World 5, the palace, should lead to Lord Grave, then to the vault and the ending.

World001 places the intro at 1_1 and three castle rooms 1_2 to 1_4 in a row. The shop is 1_5, the passage is 1_6 and the boss is 1_7, and the boss's stair leads to 2_1. World002 is hand-written with one-off coordinates. It has two garden rooms and then bosses 2_3 to 2_6, each in a different tileset, with a door chain that ends in a stair to 3_1. World003, in the ending scenes, is just the vault 3_1 with a stair back to 2_6 and the "ending" stair. This is a sampler of content, not the world structure. The achievements read regular rooms 1_1 to 1_7 in world 1, and the stairs expect a boss at N_9 to lead into the next world.

World 1 keeps a hand-built layout. The intro still sits at (-0.75, 0) and the tutorial goes directly above it. Castle rooms 1_2 to 1_7 fill the grid, the shop moves to 1_8 and the boss to 1_9 with its stair at (0.98, -0.5). Both the intro and the tutorial are room 1_1, because the achievement counts the tutorial as a regular 1_1. So I can't key everything on the id. I'll give Room an optional data name. It picks the Room Data resource and the GameObject name, which keeps "Room 1_1_Intro" and "Room 1_1" from colliding. RoomID stays 1_1 for both. The intro also auto-opens a second door, D_1_T, up to the tutorial, with the same flags as D_1_1. I need to check that a "1_1_Intro" room data file exists under Resources.

Worlds 2 to 5 share one shape, so I'll build them from a single path rather than copy four hand-written maps. The path is nine cells that snake from (-0.75, 0) down, across and up, ending at (0.75, -0.5). Each room gets a door to the previous room at the midpoint between the two cells. Room N_7 is the passage in worlds 2 to 4, N_9 is the boss, and the rest are regular. A stair at (-0.98, 0) goes back to the previous world's N_9. In worlds 2 to 4, the boss auto-opens a stair at (0.98, -0.5) into the next world's N_1. Hand-writing each world would spread the same coordinates across four places and invite drift.

World 5 is the exception. It has no passage, 5_8 is Lord Grave's boss room, and 5_9 is the vault, also of type Boss. The door into the vault is made with the same two true flags as the intro's door and is auto-opened by 5_8's win. The builder skips the outbound stair for w == 5 and returns the room array. World005 in the ending file can then call it and attach the "ending" stair to rooms[8] at (0.98, -0.5). The builder already calls Map and Chibi, so World005 must not call them again. The scene registrations change too: World_002 to World_004 now use the castle, garden and forge tilesets, and the ending registers World_005 instead of World_003.

Saved progress and preference keys follow the ids. Ranks become "1_9_B_BOSS", "5_9_B_BOSS" and so on, and doors become "S_5_E" and "D_1_1,D_1_T". The CurrentWorld values that tests and any world-to-scene mapping use now run up to 5, so I'll check other code that assumes three worlds. Boss prefabs should follow their new rooms: Mascarone to 2_9, the fire child to 4_9.

Tests should pin down the new layout. Walking left and up from 1_3 reaches the shop at (-0.25, 0.5). World 1's boss stair now reads 1_9 and still leads into World_002. Finishing the intro unlocks D_1_1 and D_1_T. Room 4_1 uses the Forge_Regular_A scheme and the forge song. The tutorial room at (-0.75, 0.5) plays its own content. The boss fights run at (0.75, -0.5) of their worlds. The ending starts in World_005, with the vault panel at (0.98, -0.5) and S_5_E unlocked after the crown.